The acquisition report loads the wrong field acquisition record. It looks up the data by the transaction item's own Id instead of its field acquisition, so the printed receipt can show the wrong data or none at all. It should show the data for the acquisition the transaction belongs to.

Right now the report takes the FarmerTransactionItem from App and calls GetById on the FieldAcquisitionDataRepository with transactionItem.Id. That Id is the transaction item's own key, not a FieldAcquisitionData key, so the lookup only works when the two happen to match. The link that matters is FieldAcquisitionId, so I'll fetch all records and take the first one whose FieldAcquisitionId equals transactionItem.FieldAcquisitionId. The SQL query elsewhere no longer aliases FieldAcquisitionData.Id as Id, which fits with matching on FieldAcquisitionId.

GetAll() loads every row, which costs more than a keyed query. I'll accept that unless the repository probably already has a way to filter by FieldAcquisitionId, and I still need to check for one. First() throws when nothing matches. The old GetById behaviour when nothing matched still needs a look, so I should decide whether a missing record should fail loudly. The transaction item is still dereferenced without a null check, and I'll update the comment so it names FieldAcquisitionId. A test should set a transaction item whose Id differs from its FieldAcquisitionId and check that the report binds the matching acquisition data.